The swap and move logic in the match3 game component is hard to read. swapGems keeps the sprite it is exchanging in variables called slice and gameObject, which say nothing about their role, and the second one shadows a familiar Unity property name. moveGems defines a local bool called yes that is always true and compares flags against it, and it wraps cell indexes in casts that do nothing. I want this code to read plainly so the swap, animation and match-check flow is easier to follow and change. Gameplay must stay exactly the same.

In swapGems, after the two grid cells are exchanged, the code reads the sprite at spriteArray[a2][b2] through RuntimeServices.GetSlice into a variable named slice. If it is not a GameObject it coerces it, then casts it into a local named gameObject. It writes the sprite from [a1][b1] into [a2][b2] and puts the saved one into [a1][b1]. The names hide what is going on. slice only describes how the value was fetched, and gameObject looks like the component's own gameObject property even though it is a local. I'll rename them spriteObj and sprite, so it is clear this is the temporary holder for the sprite being swapped. The fetch, the coerce-if-needed step, the cast and the two writes stay in the same order, so the exchange itself does not change.

moveGems starts by declaring a local bool yes = true. It then uses it in two ways: in comparisons like moveFindGems == yes, isDropping == yes && madeMove == yes, isSwapping == yes and afterDont == yes, and in assignments like isSwapping = yes and madeMove = yes. The local is never reassigned, so yes is just true under an unclear name. Comparing a bool to true is the same as testing the bool directly, and assigning yes is the same as assigning true. I'll drop the local and write the flags directly.

I considered a different fix: a named field or constant instead of the local. That would keep the indirection without adding meaning, since what the code means is literally true. Using the literal and the bare flag is the plainest option. The casts are similar. (object)b1 and (object)b2 inside the new object[1] initializers that feed GetSlice do nothing, because putting a value into an object[] boxes it anyway. Removing them leaves the same boxed value in the array.

One edge case matters. Writing if (moveFindGems) instead of moveFindGems == yes only compiles if moveFindGems, isDropping, madeMove, isSwapping and afterDont are plain bool. If any of them were a nullable bool, the == form would compile and the bare form would not. The current comparisons against a bool local and the assignments from it suggest they are plain bools, but I need to check the field declarations. The compiler will catch a mismatch in either case. I'll also keep every negated float test exactly as written, such as !(elapsed <= 0.22f), !(elapsed <= 0.4f), !(dontLookTime >= 2f) and !(dontLookTime <= 2f). Flipping those into simpler comparisons would change how NaN is handled, and this change should be purely cosmetic.

Nothing else should need to change. The locals are private to their methods, yes is used only inside moveGems, and no signature changes. The existing comments about moveGems looking up the "plane" transforms, a1 being set to fieldCols, and afterDont alternating still describe the code accurately, so they stay.

A test should check that behaviour is identical, not that the code looks different. Calling swapGems twice on the same pair should put both the grid entries and the sprites back in their original cells. After a swap, moveGems should look up moveGem01 and moveGem02 when moveFindGems is true. The elapsed thresholds should set isSwapping, madeMove and a1 just as they do now. findAndRemoveMatches should be reached through the dropping branch first, and through the swapping branch only when the dropping branch is not taken. Once dontLookTime passes 2, isSwapping and isDropping should be cleared on the frames where afterDont is set.